The PCK format numbers are written out as bare literals in two places: the archive reader and the append path. These include the 276-byte entry header, the 280-byte footer, the key that encodes the index offset, the header and footer markers, and the per-part size limit. Nothing ties the two copies together, so a typo or a later edit to one side could silently make appended archives unreadable. I want every format value to live in one place that both sides share. Behaviour and file output must stay byte-for-byte the same.

Right now the appender builds each new directory record in a `new byte[276]` buffer. It sizes the new archive as `doLacho + danguc.Length + 280L`, writes the footer's index offset as `(uint)doLacho ^ 2828235874u`, and starts `TranPhanHienTai` at `2147483392L`. The reader in `PckArchive` has its own copies of the same values. It reads the last 280 bytes as the footer, XORs the offset with the same key, and inflates or slices headers to 276 bytes. It also compares the prefix and footer markers against raw integers. The two sides agree only because the same digits were typed twice.

I'm moving these values onto `PckArchive` as named members: `EntryHeaderSize`, `FooterSize`, `OffsetKey`, and the three markers. The appender will read them from there, because the reader is the real authority on the format. For the part limit, `TranPhanHienTai` stays a mutable static so tests can still lower it. It will be initialised from a named `TranPhan` value, which probably belongs in this class next to the other append settings. I'm not leaving a second private set of constants in the appender, because that would just recreate the drift I'm trying to remove.

The types matter as much as the values. `FooterSize` and `EntryHeaderSize` have to be `int`, because they size arrays and are passed as `ReadRange` counts. In the long arithmetic with `doLacho` and `total`, an int widens correctly, and the `duocSau > uint.MaxValue` check behaves as before. `OffsetKey` must be `uint`. If it were `int`, `(uint)doLacho ^ OffsetKey` would widen to `long` and no longer fit `WriteUInt32`. The values must equal the old literals exactly. I'm leaving the field offsets inside the header and footer (260, 264, 268, 272, 8) as literals for now. The comments that mention 280 and 276 still describe the right sizes.

Nothing about the output should change, so the test has to pin byte equality. Append a set of entries to a known archive and compare the result with a saved expected file. Check the new footer's offset field and entry count. Re-open the result with `PckArchive` to confirm the reader and writer still agree. A separate check should confirm that `TranPhanHienTai` defaults to 2147483392. The existing over-limit tests that lower it should still raise `NotSupportedException` before any file is opened.